The supplier DTO still uses the old ElneNorHouse names for the login and push fields, while the product is now MyRaldaVik. Rename the login timestamp, login count and push-enabled flag to MyRaldaVik throughout the supplier data path, and keep the values mapped correctly.

Today the query item reads F.LastElneNorHouseLogin, F.ElneNorHouseLoginNumber and F.ElneNorHousePushEnabled from the supplier table. The item exposes them under those names. The constructor in this file copies them into LastMyRaldaVikLogin, MyRaldaVikLoginNumber and MyRaldaVikPushEnabled. So the DTO already uses the new names, but the query item underneath still carries the old ones. I rename the SQL column references and the item's properties to the MyRaldaVik names. After that the item no longer has the ElneNorHouse properties, and this constructor must read the new ones or it will not compile.

The mapping stays one-to-one and the types do not change: DateTime?, Int32? and Boolean?. Null values pass through as they do now. The column names in the SQL string are only checked at runtime, so the database columns probably need renaming too. That needs a look, along with any other code that still refers to ElneNorHouse. A test should load a supplier with known login date, count and push flag and check that all three come through with the right values.